The neighbour houses sit far from where the player starts: one at 20 east and 15 south, the other at 20 west and 15 south. Their alert door zones point away from the home. Tests can't walk to a door in a few seconds, so they plant the interaction zone on the player directly. The houses should sit beside the player's home, with their doors reachable on foot by a short walk.

Right now Houses() places HouseWithPeople at (20, 0, -15) and EmptyHouse at (-20, 0, -15). HouseAt puts each house's Alert zone 5 units along local z. The home's Rest and Repair zones are also moving, to x = 7 in the home's local space. So the plan is to line the houses up left of the start, next to the home: HouseWithPeople at (-14, 0, -6) and EmptyHouse at (-14, 0, -12). Their alert zones move to a local offset of (6, 0, 0), so each door faces the same way as the home's zones. Then, from the home's door, walking down reaches the neighbours' doors in turn. FarmHouse stays at (400, 0, -250); it isn't part of this walk.

A test should start free roaming, step left to the home, and check that the interaction label reads "Rest". Walking down should give "Warn the residents". Pressing Interact should score 200 the first time and give "NobodyAtHome" when repeated. Walking further down to the empty house should also give "NobodyAtHome". I still need to check that the zones don't overlap at these spacings.